The bubble's sub-puff scale animation in BubblePipe doesn't pulse smoothly. Within each cycle it should shrink from full size to SubPuffScale and grow back, then repeat every cycle. Instead the scale jumps and then stays at one value. The pulse should be continuous and repeat each cycle.

The code takes the fractional part of s, doubles it into s1 (range 0 to under 2), and branches on s1 < 1. Both Mathf.Lerp calls, though, use the raw s as the interpolation factor, not the per-cycle phase. Lerp clamps its factor to [0,1]. So once s reaches 1, the first half always gives SubPuffScale and the second half always gives 1, and the bubble snaps between those two sizes. Even below 1, the factor is s rather than the phase, so the bubble only shrinks halfway toward SubPuffScale at the branch point.

The fix is to drive each half from its own phase. The shrink half uses s1, and the grow half uses s1-1, so each goes 0→1 and the halves join at SubPuffScale. The smoke puff in InstructionPlacard has the same pattern with sd, so it gets the same correction. A test should check these scales: 1 at the cycle start, SubPuffScale at the midpoint from both sides, back near 1 at the cycle end, and the same values for any whole-number offset of s.